Every place in the game manager that plays an animation on a disc, a removal dot, or the colour indicator wraps the call in a redundant cast. It looks like `( ( PackedSprite )x.GetComponent<PackedSprite>() ).PlayAnim(...)`, even though the generic `GetComponent<PackedSprite>()` already returns a `PackedSprite`. The extra parentheses and casts make these frequently repeated lines hard to read and easy to copy wrongly. The casts should go, and the calls should read plainly. Every animation index and the order of the surrounding statements must stay the same, so gameplay is untouched.

Throughout `_GameManager`, sprite animations are triggered with the same pattern. It fetches the `PackedSprite` component through the generic `GetComponent<PackedSprite>()`, explicitly casts the result to `PackedSprite`, wraps that in another pair of parentheses, and then calls `PlayAnim`. The pattern shows up in the options/menu setup and the reset code that turn the three removal dots green with index 1. It is also in the disc launch paths, which set `spriteAnimState` on the disc and `coloursSpriteAnimState` on `m_ColorInidcator`. It recurs in the many destroy paths that play index 8 on a disc before disabling its collider, shrinking it to half scale and turning off gravity. Finally, it appears where a removal dot is spent, playing index 0 just before `RemovalDots.Use()` is called.

The cast does nothing. The generic overload of `GetComponent` is already typed to return `PackedSprite`, so casting it to the same type is an identity conversion. The compiler accepts it, but it adds noise to a line that is copied into a dozen-plus blocks. It probably dates from when the non-generic or string-based `GetComponent` was in use and needed a cast. Whatever the origin, it is now pure clutter.

The fix is to drop the cast and the extra parentheses and call `PlayAnim` directly on the result of `GetComponent<PackedSprite>()`. I considered going further by caching the `PackedSprite` references for the removal dots and the colour indicator in fields. That would cut repeated component lookups. It is also a behavioural change in the sense of lifetime and initialisation order, and it touches more than this readability task asks for. I also considered folding the repeated "destroy a disc" sequence into a helper, since that sequence is clearly duplicated. That is a larger refactor and belongs in its own change. Here I only strip the casts.

On edge cases, the semantics should be identical. If a component is missing, `GetComponent` returns null either way, and both forms throw on the `PlayAnim` call. The cast never guarded against that. The argument values stay exactly as they are: 1, 0, 8, the per-disc state variables, and the `spriteAnimState1`/`coloursSpriteAnimState1` pair. The surrounding statements keep their order too, so the anim still plays before the collider is disabled and before `Use()` on the dots. Indexing into `m_toDestroyed[ m_toDestroyed.Count - 1 ]` stays the same expression, just without the cast around it.

Nothing else needs to change in this file for the edit to compile. The same cast pattern may exist in other scripts of the project, and those are worth a look for consistency, but they are out of scope here. I'll make sure I catch every occurrence in this file. The ones I know of are in the launch routines, the three removal-dot combo branches, the detonator loop, the spawn-disc handling, the brick-disc removal, and the two later nested destroy loops. A search for the cast text afterwards should come back empty.

There is no logic to unit test, but a quick play-through should confirm the behaviour is unchanged. Starting or resetting a game should show all three dots green. Spending each dot should switch it to its used animation. Launched discs should show the right colour on both the disc and the indicator. Destroyed discs should play the pop animation before disappearing. A clean compile with no new warnings is the main check.